Several comments in the Schedule code still call methods by short names like b(), d() and ap(), while the code now calls them IsDefault(), IsUnbound() and IsOwnerView(). Anyone reading these comments cannot match them to the code, so the comments should use the current method names.

In this file, two comments are stale. One explains when a condition's format style is skipped and says "b() returns true", but the check means the style's IsDefault() method. The other explains where a condition gets the appointment's value and says "appointment.d()", yet the next line tests appointment.IsUnbound(). The logic is already right. Only the names in the prose are out of date, so I change the comment text and leave the code alone. Wording the comments differently isn't needed. Using the real method names keeps them searchable and easy to check against the code.

The same stale names show up in other Schedule files: d() in a similar condition check, ap() next to showOwnersHeader in the layout code, and b() in the format-style serialization comments. I update those with the same renames so no comment still refers to an old name. Nothing runs differently, so there is no behaviour for a test to pin down. A build is enough to confirm that only comments changed.